Copying a KnSetParameterStyle loses its rich text style. The copy comes back with a fresh default instead of the source's setting, so any rich text box styled from a copy looks different from the original. The copy should carry the same rich text style.

KnSetParameterStyle.Copy builds a new instance with an object initializer. It copies the nested button, frame and user text box styles through their own Copy methods and copies the colour structs by value. KnRichTextStyle is not named in the initializer, so it keeps whatever a new instance defaults to. That is why a copied style silently drops the source's rich text style.

KnRichTextStyle has no Copy method. Writing a deep copy for it would widen this change, and I understand that KnRichTextBox only reads the style, so sharing the reference looks acceptable. I will assign the reference directly and update the summary comment to say the copy shares it, so nobody later assumes every nested style is independent. The catch is that if something ever starts mutating a shared KnRichTextStyle, the copy and the source would both change. A test should check that the copy's KnRichTextStyle is the same instance as the source's, not the default one.